The command base class gives commands no shared way to get the point under the cursor in the local coordinates of a picked timber or wall layer. It also has no common way to replace a node of the project tree as one undoable step with the 3D view kept up to date. The new window/door commands and the wall-partition command need both. Without them, each command would have to repeat the matrix handling and the undo bookkeeping, and any copy that forgets to rebuild the view objects or to record the old node leaves a view or an undo history that is wrong.

Right now the base class ends with the property that reports whether the command was called from NEMETSCHEK. It has no helper for cursor points in local coordinates and none for replacing tree nodes. The view model keeps the current cursor position in model coordinates in mParameter.mCurModelPoint. The tree can make a node current and give back that node's inverse matrix through NODE_GetCurrentMatrixInv. Turning a model point into timber coordinates just combines these two.

I plan a protected ComputeRunningPointOnTimber(timberID, tree). It returns null when there is no cursor point, when there is no tree, or when NODE_SetAsCurrent fails. Otherwise it transforms the cursor point with a Matrix43 built from the inverse matrix. The layer version will forward to the same code, since a layer is also a node with its own matrix. Keeping it as a separate name lets callers say what they mean, and it leaves room for the two to diverge later. Any exception is passed to Globals.AddError and the helper returns null, so callers only have to check for null.

For undo I want a single internal MakeUndoReplaceObject that does the work, plus overloads for the common call shapes. Those shapes are: only the tree, ids and text; the same with a TimberFinderFromTree; and the same with two extra flags. Each overload forwards null as oriTree. The full version creates a Replace undo object on the project tree. It copies the state to restore into a separate NCTreeStructW: that is oriTree's node when given, otherwise the current project node origID. This lets a command that has already modified the project tree in place still hand in the earlier state. Next it deletes the tessellation objects of origID and calls BOUGH_Replace with the new node. Then it builds the tessellation again for origID and records the partial undo object and the undo text.

The finder and the two flags are accepted but not used yet. I am keeping them in the signature so the callers being written now compile unchanged, and their meaning can be wired in once it is clear what those callers expect. Order matters here. The undo copy has to be taken before BOUGH_Replace, because afterwards origID no longer holds the old content. The tessellation has to be deleted before the node changes, or the old objects are left in the view. If there is no plugin or newTree is null, the method does nothing.

A test should check three things. First, that a point under the cursor on a rotated timber comes back in its local frame, and that null comes back for an unknown id or a missing cursor point. Second, that after the replace, origID holds the new node's content and a single undo step restores the old content, or oriTree's content when it is given. Third, that the view objects for origID are rebuilt. The call sites in the aperture and partition commands still need a look to confirm they expect these signatures.